In story mode, the stage's overtake mission never follows the race's overtakes. Even when the player meets it, the result screen's exp shows only the stars' exp and leaves out the mission's. The mission should track progress and credit its exp once done.

StageMissions.SetProgress returns at once when Global.isStoryMode is true. That is the inverted condition: the story stage's missions, including Overtake, stay where they started and never count as complete. The fix is to flip the guard so progress is written only in story mode. Daily runs probably feed their missions through DailyQuestsManager, so dropping the guard altogether would risk touching the wrong mission set. Once this path really runs, mis.UI may be null when no mission widget is bound, as likely in headless test scenes, so I only update the UI when it exists.

The race test should pin two things. First, after the run StageController.Current.Overtake.Progress equals 10, the stage_missions 0 condition. Second, ResultWindow/expText reads "+ " followed by ExpForStoryStars(0)[2] plus ExpForStoryMission(0), which proves the finished mission's exp is added to the 3-star exp.